The coupon button opens a web view on the account's coupon page, but nothing serves that page's host here. The page fails to load and the view closes again at once. The coupon page should load from the patch server so the view stays open and players can actually use coupons.

When the redirect environment variable is unset, the start code fills it with a single mapping: the bundle core path from BundleHelper.GetCorePath to patchUrl, which falls back to DefaultPatchUrl. The coupon URL from BundleHelper.GetCouponPath is never mapped, so its host stays unreachable and the web view gives up. I'll add a second mapping to the same variable, separated by ";". It is keyed on the coupon URL's scheme and authority plus "/" and points to the patch server's authority plus "/coupon/". I redirect the whole host rather than the exact coupon path. That way whatever path and query the page uses (the "p=…&w=…&c=…" suffix) carries over under /coupon/. I take only the patch server's authority, not patchUrl itself, because patchUrl may carry its own path for bundles.

I still need to check that whatever reads this variable splits on ";" and does prefix matching, and that the patch server serves /coupon/. The test should wait for the web view's load result and confirm it succeeded with the view still open. It should then show that closing the view hides it.